The tutorial does not run properly. On a fresh session that starts at the first state, that state is never entered. When a state is entered, it happens before the session has set up the pages the state needs. A state also has no way to report that it is finished. Progress should advance to the next state, count as completed in analytics, and be sent to the server, so a player can resume the tutorial where they left off.

Today `SessionStart` compares the new index with `currentIndex` as it was before the call. Because `currentIndex` starts at 0, a first session at index 0 sees no change and never calls `OnEnter`. On a first session at another index, it may call `OnInterrupt` on state 0, which was never entered. When it does enter a state, it calls `OnEnter` in the same call, and that comes before the session state that leads here has built the tutorial pages. Nothing moves `currentIndex` forward during play either.

I'll track the state that was actually entered in its own field, `enteredIndex`, starting at -1. Interrupts and re-entry are then judged against a real entry, not against a default of 0. Instead of entering at once, I'll set a pending flag and call `OnEnter` in `Update` on the next frame, once the pages exist. Delaying by one frame is simpler than asking each caller to re-enter the state later. A state that finishes calls a new method on the manager, which:
- runs `OnExit` and the analytics event,
- adds the index to `completedStates`,
- increments the index,
- sends a `tutorial_shown` request with the new index and the completed list,
- sets the pending flag only if `IsInTutorial()` is still true, so finishing the last state enters nothing.

One order needs thought: a `SessionStart` that arrives between finishing a state and the next `Update`. The old `enteredIndex` then gets an interrupt unless the session's own completed list holds it, since `SessionStart` replaces `completedStates` before the check.

Tests should cover these cases:
- A first session at 0 enters state 0 on the next frame and not before.
- A repeated session with the same index does not re-enter the state.
- A session at a new index interrupts only a state that was entered and is not completed.
- Finishing a state sends the next index and the completed list, and then enters the next state.